Code properties typed as string arrays, like UsageCode here, carry a plain StringLength(2) limit. That limit does not check each code in the array, so an overlong code gets through unnoticed. Each element should be held to the declared length, the same way across every such model.

UsageCode is a string[] that carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute is written for a single string. On an array it probably fails on the cast or never looks at the elements, so the two-character limit for each code is not really enforced. The same pattern shows up on many other string[] code properties: PreliminaryInformationUsageCode, MoneyUsageCode, PaymentCurrencyCode with 3, SubjectInspectionCode with 1, and others. All of them have to switch together. I'm using AlbModel.EachStringLength, which applies the limit to every element. That keeps the length per code, where putting a limit on the array count would check the wrong thing.

Edge cases: a null array, an empty array, and null entries. How EachStringLength treats null entries still needs a look. The AlbProperty attributes stay the same. A test should pin down three things. An array of two-character codes passes. Any single element longer than two characters fails. Null and empty arrays keep whatever behaviour the validator defines for them.